The comparison-strategy interface used by the output report comparison has a clumsy member name, IsItem1IsBetter, which reads as a typo. It appears on the interface, on every strategy (higher-is-better, lower-is-better, utilization) and at every call site. The private helper that compares utilization ranges is likewise misnamed ComparesRanges, while its siblings are named CompareDoubles and CompareTimespans. Please clean these names up so the reporting code reads consistently and the awkward names stop spreading to new strategies. Behaviour of the comparison report must not change: the same metrics, values, differences and "better" flags.

Right now the report builder turns two totals objects into an array of comparison items. It calls CompareDoubles, CompareTimespans and a range helper called ComparesRanges for each metric. The double and timespan helpers format both values, compute the percentage difference and then ask the strategy via IsItem1IsBetter which side wins. The timespan helper passes the values in ticks. The strategies return a nullable bool: true favors the first value, false the second, and null means neither. The odd name is only a naming slip, doubling "Is". The range helper's extra "s" breaks the Compare-prefix pattern the other helpers follow.

I will rename the interface method to IsItem1Better. Because it is an interface member, the rename has to happen in the interface and in every implementation at once: the higher-is-better strategy, the lower-is-better strategy and UtilizationComparisonStrategy. Otherwise the build breaks. Both call sites in this class switch to the new name. ComparesRanges becomes CompareRanges, together with its single caller in the metrics list. I could keep the old method as an obsolete forwarding member, but these look like internal reporting types. A clean rename is simpler than carrying an alias. Other implementers or callers elsewhere in the solution, including tests or mocks, probably exist and still need a look so nothing references the old names.

Nothing about the logic changes. The tie handling that returns null stays the same, as does the lower-is-better inversion and the utilization rule preferring values nearest 50. Existing tests should still pass once they use the new names. A useful test pins each strategy's result for greater, smaller and equal inputs. It also checks that the report's IsItem1Better flags and Difference strings stay the same for a known pair of totals.